Code that talks to the data proxy does not agree on what to call the "no error" value of CYSAREX.Data.Contants.enDataProxyError. Most callers use NoError, and some use Success. The wanted outcome is one name, None, for the no-error state in every place that sets up or checks a proxy error result.

This matters for two reasons. The mixed names make success checks harder to read and compare across modules. They will also stop the code from building once the enum offers only one no-error member.

In this adapter file, two filter-building methods start by setting their error variable to enDataProxyError.NoError, clearing strErr and starting with an empty filter. Three handlers work the same way for clearing, deleting and saving a scheme. Each one sets enumDataProxyError to NoError along with iOutputRows, outErrorString and iOutputRowCount. It then calls ZalveZa.Data.WSSynCaller.Execute with those values by ref and passes the results to WinFunction.ParseDBReturn. It reports success only when iOutputRows is 0, enumDataProxyError equals NoError and outErrorString is empty. The success cases show "方案清空成功！", "方案删除成功！" and "方案保存成功！".

The problem is naming, not logic. The no-error member of enDataProxyError is spelled differently in different places. This file uses NoError. Another caller in ZalveZa.PageCommon uses Success for its initial values. The agreed name for that state is None, so every reference needs to use it. If the enum now defines only None, each old reference is a compile error. If both names are still around, the mismatch is easy to get wrong when someone writes a new success check.

I am updating the references directly instead of keeping NoError or Success as aliases next to None. Aliases would leave two or three spellings of the same condition in the codebase, which is the confusion I am trying to remove. I am also not comparing against default(enDataProxyError) or casting 0. That would hide the meaning in the three-part success checks, which already rely on readers knowing what "no proxy error" means. A direct name is the clearest option.

The main risk is meaning, not syntax. The success branches only work if None is the value the proxy actually returns when nothing went wrong. If None did not match that value, every clear, delete and save would fall into the failure path, even though ParseDBReturn would be fine. The initial assignments matter too, because the values go to Execute by ref. If Execute ever leaves enumDataProxyError untouched, the starting value decides the outcome of the check. So the starting value must be the no-error member, not just some default. The filter methods only assign the value and do not test it here, so renaming them should not change what they return.

The same rename applies well beyond this file. It covers the tree binding in ZalveZa.SBBase.Adapter, the criteria save and node handlers in ZalveZa.BD.Presentation, and the soft-code test and helper-center configuration lookup in ZalveZa.PageCommon. It also covers the DirectQuery callers in ZalveZa.BD.BDFormula and the price-parameter and door-return helpers that currently use Success. I still need to search the whole solution for any leftover NoError or Success references on this enum, including comparisons written as !=, like the one in the helper center.

A test should confirm three things. First, the project builds with no reference to the old member names. Second, a stubbed Execute that returns zero rows, None and an empty error string still leads to the "方案保存成功！" path, and the same holds for the clear and delete paths. Third, any other enum value or a non-empty error string still leads to the failure path. It would also help to check that the value the service returns on success compares equal to None.